When the app works with more than one wireless interface, only the first interface passed in ever gets notification handlers. Scan, connection and reason notifications from every other adapter are silently ignored until a disconnect resets things. Every interface we subscribe to should deliver its events to this instance, and repeated subscriptions must not cause the same event to be handled twice.

SubscribeWlanNotificationEvents currently guards the attach step with the static _subscribed flag. The first call attaches wlanIface_WlanNotification, wlanIface_WlanConnectionNotification and wlanIface_WlanReasonNotification and sets the flag. Every later call, whether for another interface or from another instance (the flag is static), does nothing. DisconnectWlan is the only place that clears the flag. As a result, adapters after the first never report anything, which probably explains why scans on them never complete. The flag was also standing in as a guard against double subscription, so simply dropping the check would stack handlers when the same interface is subscribed again.

My approach is to remove each handler and then add it back on the given interface, every time. In C#, removing a delegate that is not attached does nothing, and the handlers are instance methods, so this leaves exactly one copy per interface and instance. That covers both the multi-adapter case and the repeat-call case without having to track a set of interfaces. I still set _subscribed, because DisconnectWlan and possibly other code read or reset it. Whether those readers still make sense with the new meaning needs a look. I'll also update the field's doc comment. A test should subscribe two interfaces and confirm both raise handled events. It should also subscribe the same interface twice and confirm each event is handled exactly once.